Several first-run UI tests are flaky. They check the screen before the app has finished reacting, so assertions after a tap, a typed entry or a retry sometimes fail even though the app behaves correctly. The tests need to wait long enough to pass reliably without slowing the whole suite.

In the update-page test, I assert that tapping "JETZT IM STORE UPDATEN" yields a "[device] store " line. I check only the text returned by the tap, but the store launch probably happens a moment later, so the line may not be there yet. Appending the output of phone.Do("wait 1") to the tap result gives the device time to emit it, and the assertion still reads one combined string. After "offline off" and tapping "Wiederholen", phone.Show(1) waits one unit, which seems too short for the retry's check to settle before UpdatePage appears. I raise it to Show(2).

I keep the waits local to the steps that race. Raising the default wait everywhere would slow every test. The postcode and location tests have the same pattern after typing or tapping "[BtnStandort]", so their Show(1) calls after those steps go to Show(2) as well. The assertions themselves stay unchanged. They should keep pinning the same screen content, only read after the longer wait.